The firewall-filter helpers that delete a sublayer, count or remove our filters, and build a filter's weight carry needless ceremony. They make temporary copies of a GUID parameter and of the four sublayer key fields before using them, and they add a redundant cast when setting the weight value. This makes the code harder to read and suggests the copies matter when they do not. I want these spots simplified so intent is clearer, while keeping behaviour, including return codes and which filters count as ours, exactly as it is.

In DeleteSubLayer the incoming key is copied into a local k, and only that copy is passed by ref to FwpmSubLayerDeleteByKey0. Since key is already a by-value Guid parameter, the method owns its own copy, so passing ref key directly is equivalent and nothing outside can see a change. The FWP_E_SUBLAYER_NOT_FOUND_NEG mapping to 0 stays as it is. In RemoveOrCountOurs the four static sublayer keys are copied into locals main, block, allow and enforce purely to compare against the sublayer GUID read from each filter. Guid.Equals takes them by value, so comparing against SUBLAYER_MAIN, SUBLAYER_BLOCK, SUBLAYER_ALLOW and SUBLAYER_ENFORCE directly matches the same set. The filterKey local has to stay, because FwpmFilterDeleteByKey0 takes it by ref and it comes from unmanaged memory.

The weight line builds an IntPtr from tierWeight through an explicit long cast. Dropping the cast lets overload resolution choose the IntPtr constructor. tierWeight is probably a small unsigned value, given that the weight type is TYPE_UINT8, so either constructor stores the same bits. I'll check its declared type so the call still compiles and picks a constructor that keeps the value intact. I would not change the weight type or how the condition array is built.

Nothing else should need to change, since these are local to the methods. A test should confirm that deleting a missing sublayer still returns 0, that count mode returns the same number of filters in our four sublayers, and that a filter added with a given tier weight reads back with that same weight.